The app does not record which application is in the foreground while it runs, so any feature that relies on the user's current app or on media playback has nothing to go on. Foreground tracking should begin once the desktop window and tray are ready and end cleanly when the user quits.

Right now OnFrameworkInitializationCompleted creates MainWindow and sets up the tray icon for the classic desktop lifetime, and Quit sets _isQuitting before disposing the tray icon and shutting down. Nothing samples the foreground app. The tracker lives in the infrastructure services, so I'll start it right after SetupTrayIcon inside the desktop branch. That way it never runs under other lifetimes. I'll stop it in Quit just after _isQuitting is set and before the tray is disposed and the windows close. The tracker owns MediaPlaybackMonitor itself, so App doesn't wire that up separately.

The tracker is a static service with Start and Stop rather than an instance App holds. That keeps the call sites small, but Stop probably needs to be harmless when called twice, because Quit can run a second time. Start and Stop probably also need to be safe against a late sample. I still need to check whether a path that closes the app without going through Quit leaves the tracker running. A test should check that Stop without Start, or Stop called twice, doesn't throw, and that Start followed by Stop also stops the media monitor.